Several scripts wrap their Instantiate calls in redundant (GameObject) casts. The container script also stores the result of one spawn in a local variable that is never read, which probably produces an unused-variable warning. The aim is to tidy these spots so the code reads cleanly and the warning goes away, while spawning behaviour stays exactly as it is.

In the container script, both add methods cast the result of Instantiate to GameObject before storing it in container[i]. itemToAdd is almost certainly typed as GameObject, and the generic Instantiate overload returns the same type as its argument, so the cast adds nothing. The spawn loop is worse. It assigns Instantiate(container[i]) to spawnedItem, and nothing ever reads that local. The next step is just to clear the slot, which the comment says keeps each marked item from spawning twice. I'll drop the casts and keep the bare Instantiate call for its side effect.

The same cast pattern shows up in the furniture movement script (the arrows) and the toolbox (the button and quads), so I'll clean those at the same time to keep things consistent. I still need to confirm that arrow, buttonPrefab and quadPrefab are declared as GameObject. If any is typed as Object, removing the cast would break compilation. A quick test should check that the spawned objects, their positions and rotations, and the containingContainer links all come out unchanged.